The RTA page's graph does not keep up with what the user picks while the RTA is stopped. Turning a group's switch off or on, or choosing another slot in a group, leaves the old picture until something else repaints it. Group A should be shown from the start. After stopping, the input level meter can light up again from levels that arrive late. Starting with a sound card that is not present fails silently. The graph should follow every choice at once. A stopped RTA should show no level. A missing card should raise a clear error and leave the RTA off.

Today RTAPage forwards a group's show switch straight into engine.groups[index].isShow and does nothing else. When the RTA is running this is hidden, because TraceUpdated keeps repainting the trace panel. When it is off, nothing invalidates tracePanel, so a trace stays drawn after its group is hidden, or stays missing after it is shown again. Nothing sets isShow on any group when the page is built, so group A's trace, even once captured, does not appear unless its switch is pressed. The level meter is fed through syncContext.Post. A level posted just before Stop reaches the UI thread after the stop and turns isShowLevel back on, so the meter comes back once the RTA is off. The sound-card check sits inside RTAEngine.Run on the worker thread. Start always spins up a thread, and Run then quietly clears isRunning and returns. The page has no way to learn about the failure and probably shows the switch as on.

The fixes go in the page and the engine. In RTAPage I make group 0 shown at construction and invalidate tracePanel in the show-changed handler. I also guard the posted level callback on engine.running, so a stale post is dropped rather than drawn. Clearing the meter in Stop would not be enough, because a post already queued would still land after it. In RTAEngine I move the device check into Start and return a bool, so nothing is started when the cards named by param are not there. SwitchRTA can then show gtMessageBox with the rta.noSoundCard text, and the switch stays "RTA off". Keeping the check in Run would leave the failure on a background thread, where the UI cannot react to it in a clean way.

This file gets the regression test, RTAPageTests. It hosts a real RTAPage in a shown Form, so painting and the sync context behave as they do in the app. A Pump helper runs Application.DoEvents with short sleeps until a condition holds or its iteration cap runs out. Capture checks a slot's radio the way a click would, runs the RTA until that radio reports isSignal, stops it, and pumps a few more passes so any late level posts get delivered. It then asserts that inputLevel.isShowLevel is false, which pins the running guard.

To tell what the graph shows, I render tracePanel with DrawToBitmap and scan its pixels for a group's colour. Group A is LightGreen and group B is Gold, matching the new colour table. I count Invalidated events on the panel, so "redraws at once" is checked directly and not just the end state after a later paint.

The test captures a trace in group A slot 1 and group B slot 2, and turns group B on. Both colours must then appear. Turning B off must invalidate the panel and drop Gold while LightGreen stays. Choosing slot 0 in group A must also invalidate and drop LightGreen, and choosing slot 1 again brings it back. The slot path goes through SelectTrace, which I still need to look at to confirm that it invalidates with the RTA off. If it does not, it needs the same treatment as the show switch.

For the missing card, I set engine.param.inputDeviceDescription to a bogus name and call SwitchRTA(true) through BackupPanelTests.Answer. This expects exactly one dialog, answered OK. Then engine.running must be false and rtaSwitch must read "RTA off". SwitchRTA saves the param to Config before starting, so the bogus name gets persisted. A finally block therefore resets rtaInputDevice to AudioLoopback.DeviceName so that later tests are not affected.